The private helper that writes the bundled default "ding" sound to disk when no local copy exists is named as if it built a Uri. It actually writes a file and returns nothing. Please rename it to match what it does, so readers of the danmu view model are not misled.

When LocalDingPath does not exist, the code calls a private method, passing it the stream from GetDefaultDingAudioStream(). That method's doc comment says it never overwrites an existing file and that a null stream writes nothing. It returns void. So it produces a file, not a Uri, and the name CreateUriFromStream suggests a return value or Uri construction that does not happen. The behaviour is correct; only the name is wrong. I prefer a rename over changing the method to return a Uri, because the caller only checks File.Exists afterwards and has no use for a return value.

The new name, CreateFileFromStream, says what the method does. I update the one call site in the ding-playing path. The method is private, so any other callers can only be in this same class, and I still need to search the class for them. The body and the null-stream guard stay as they are, so no behaviour changes. Existing tests of the default-sound fallback should pass unchanged. If any test or reflection refers to the old name, it needs to be updated.